The logging helper's entry points have unreadable names. `DebugLog.irv` is used both for plain log messages and for boolean sanity checks, and `DebugLog.c` is used for error reports. Nobody can tell from a call site whether a line logs, asserts or reports an error, and overloads on one name make mistakes easy. Every call site in the non-dance action code, the player code and the loading scene code should say what it does. Logging behaviour must stay the same.

Right now a single name, `irv`, does three jobs. `DebugLog.irv(string)` and the format-string form with an object array log a message. `DebugLog.irv(bool)` checks a condition, for example `initiator != null` in `CreateByType`, `Tick` and `EndAction`. `DebugLog.irv(bool, string, object[])` checks a condition with a formatted message, as in the `bipTransform` check. `DebugLog.c` reports errors, such as "unexpected non dance action type". Overload resolution keeps all this compiling, but a reader has to work out the argument types to know which call runs. `EndAction` makes it obvious: its first two lines call `irv`, one to log and one to assert.

I give each overload family its own descriptive name instead of adding wrappers beside the old names. Wrappers would leave two spellings in use. The new names are `Log` for messages, `AssertCondition` for a bare bool, `AssertConditionFormatted` for a bool with a message, and `LogError` for what `c` did. Only the names change. Arguments and call order stay as they are, so the conditions and message strings are untouched.

The risky part is sorting each call correctly. A string built by concatenation, like "EndAction, actionid = " + ActionId(), goes to `Log`. A bare boolean expression goes to `AssertCondition`. Call sites qualified as `global::App.Layout.DebugLog` in the loading scene code need the same treatment. All remaining callers across the project probably need updating as well. I'll search for leftover `irv` and `c` calls until the build compiles with neither name. No behaviour changes, so a clean compile is the main check. A test could confirm that `AssertCondition(false)` still reports the way `irv(false)` did.